The hall's Match button opens a panel of cups, but nothing checks that this flow works against the test server. Today a regression in signing up or in the cup detail screen would go unnoticed. I want the flow covered end to end. Cups that are not open must say so, and open ones must offer sign-up. Signing up must ask the player to confirm the coin cost, take that cost exactly once, and add the cup to the player's own matches. A cup's detail screen must show its rules, its ranking with prizes, and its rewards.

The arena tests in this class already show the pattern. They use `_program.InHall()`, drive the UI with `ProgramFixture.Do` click scripts, read labels with `TextOf`, check visibility with `Shown`, and close every window with its `btnClose`. They end by asserting the window is gone, and they pass `EngineHost.Show()` as the failure message. Nothing like that exists for the match panel reached through `HallController/MainPanel/ButtonList/btnMatch`, so I am adding two facts that follow the same shape. Two path constants, `Matches` and `FirstMatch`, keep the deep cell paths readable across the tabs.

The first fact covers sign-up. The Elite tab's first cell should read "Not open" and the Especially tab's first cell "Sign up". Clicking that sign-up button should raise the global MessageNotify dialog asking "Pay 2000 coins to sign up?", and OK confirms it. I compare coins on the server side, through `TestServer.Start().ByUin` with the logged-in uin. The coin figure shown in the client could be updated optimistically, so it would not prove the server charged anything. Asserting exactly `coin - 2000` also catches a double charge, for example if the confirmation sent the request twice.

After confirming, the reply is asynchronous. I wait with `RunUntil` until the MyGame tab's first cell is named "Grand Cup" and do not use a fixed wait. Once that holds, the button should read "Signed up", the people count should read "1/200", and the MatchNotifyWindow should be visible. The notification is meant to be temporary, so after about two and a half seconds and closing the panel, both it and the panel must be hidden. That pins down the auto-dismiss, not only the appearance.

The second fact covers the detail screen. Clicking the Quick tab's first cell opens MatchDetailPanel, which probably fetches rules and ranking separately. So I wait until both the rule text and the first rank row's reward are non-empty before asserting anything. I then check the title "Quick Cup" and the full rule sentence. The first rank row should show "Player Two" with "10000 coins", and the first reward row should show "Place 1". The rank and reward rows reuse the class's existing `Rows` path fragment, which I assume matches the layout these lists share with the arena ones. That still needs a look when the test first runs. Closing the detail panel and then the match panel must leave the match window hidden.

Most of the work is probably outside this file. The test server likely does not yet answer match-list, sign-up and match-detail requests. It needs seeded data: an unopened Elite cup, an Especially cup called Grand Cup with a 2000-coin fee and a capacity of 200, and a Quick Cup with the rule text, a ranked Player Two and a first-place reward. Sign-up must charge the account once and add the cup to the player's own list, or the first test cannot pass. The client strings, such as "Not open", "Signed up" and the coin-cost prompt, have to exist in the form the asserts expect. I should check where those come from before relying on them.

I am not using data-module calls to shortcut the UI. The point is to prove that a click on the real buttons reaches the server and comes back into the right labels. The arena tests already take the same route.